A one-shot interval timer misbehaves once it finishes. Reading its complete "Percent" value should return the last percent it reported, and give the same answer when read again. Started anew after finishing, it should time the new period from zero, not fire early from leftover state.

The existing test runs the timer to completion and checks that the receiver's done count is 1 and that isRunning() is false. Nothing checks what GetCompleteParavalue("Percent") returns after that, or whether reading it changes anything. The timer probably does not clear its elapsed time or completion state when it stops. If so, a second StartIntervalOneTime call would carry the old progress into the new run, and the callback could fire before its period is up.

I want the fix inside the timer's start path, so that every start resets progress. Callers should not have to reset it themselves. The test should pin down several things. After completion, GetCompleteParavalue("Percent") equals receiver.percents.Last(), and a second read gives the same value. A restart with a 0.5f period does not fire after 0.3f of run time. It fires once after a further 0.3f, bringing the done count to 2.